In the track item editor, a track item that starts at 0 ms cannot be shown or entered correctly: the start field refuses anything below 100 ms and silently bumps a loaded start of 0 up. Items must be able to start at the very beginning of the track.

When an item is loaded, the start and duration values are written into spinEdit_start and spinEdit_duration while isEntering is set, so the Leave handlers skip UpdateTrackItem. The designer setup gives spinEdit_start a MinValue of 100, the same floor as the duration. A TrackStart of 0 is therefore clamped to 100 on display. The existing comment even calls this out as expected behaviour, but it is wrong: an offset of zero is a perfectly valid start, while only the duration needs a real minimum length.

The fix is to drop the start's MinValue to 0 and leave the duration floor of 100 and both 60000 caps alone. The comment in the load path also has to change so it describes the start floor at 0 and the duration floor at 100. I should not add clamping in code instead, because the editor properties are where the limits live. A test should load an item with TrackStart of 0 and check that the start field shows 0, then enter 0 by hand and check that it is kept.